The index-sum statistics code in LotteryAnalysis8 no longer matches the rest of the solution. The shared choice-group and sort-order enums have moved to pinyin member names such as DaXiao, HeZhi and ColdHeat, and the formatting helper used elsewhere is elvaDex's ExtendedFun.FormatLottData. This file still refers to the old member names and to a different projection helper, so it is out of step with the other chart-analysis modules. Bring it back in line so the statistics screen counts and sorts through the same group names, sort options and formatter as everything else.

The method picks a window of draws from zalvaVia.App.AppCoreProject.LotteryData. It starts at an index derived from SumDataCount and DelayDataCount and takes SumDataCount items. It formats them with LotteryUtilities.LotteryExtensions.ProjectNumbersAndTrimIssue, passing analyPosition and 7. Then it casts analyPositionItem.GroupItem.GroupName to EChoiceItemList_Group and switches on it to choose a counter such as CountModThree, CountSum, CountBigSmall or CountSpan. Last, it switches on IndexSumProject.DataSort, and one of the two branches orders resultData ascending by YValue. Every case label uses the old Chinese-named members, for example G_百位_统计_单双, G_定义_号码区间统计, 短期 and 中期.

The IndexTrend and IndexSum modules now use pinyin members: DinWeiDan, DaXiao, DanShuang, ZhiHe, LouSou, RuShou, KuaDou, HeZhi, HeWei, and on EDataSost, ColdHeat. Those modules also format with ExtendedFun.FormatLottData from elvaDex. This file is the one that still names the old identifiers, so probably it will not compile against the renamed enums.

I will change the formatting call to elvaDex.ExtendedFun.FormatLottData with the same arguments: the same GetRange window, analyPosition and 7. Its shape matches the call used in the IndexTrend code. I am not adding a local wrapper or alias enum. That would leave two vocabularies in use, and the goal is one.

For the group switch, each case keeps its existing body, and only the label moves to a renamed member. The routing becomes LouSou → CountModThree, HeZhi → CountSum, DaXiao → CountBigSmall, XinTai → CountNumberFeatures, DanShuang → CountOddEven, RuShou → CountModulo, ZhiHe → CountDefinedSet, KuaDou → CountSpan and HeWei → CountSumTail. RenXianDanMa, BuTongHao, DinZouZhiXian and DanXianDaDi stay empty breaks, and default still does nothing. C# rejects duplicate case labels, so each new member may appear only once, and each one must exist on the enum. For the sort switch, 短期 becomes Number (still a no-op) and 中期 becomes ColdHeat, which keeps the ascending YValue ordering. That agrees with the IndexSum module, which also treats ColdHeat as the sorting option.

Beyond this file, any remaining references to the old member names or to ProjectNumbersAndTrimIssue elsewhere in the solution still need a look. A test should cover three things. First, each handled group routes to its intended counter. Second, the unhandled groups leave resultData unchanged. Third, with ColdHeat the output is ascending by YValue, while with Number the original bucket order is kept. It should also confirm that the formatted window runs over the same issue range as before.